In the search window's context menu, "Sort by" and "Filter results" do nothing useful. Picking a sort order runs a search as if the order's name were a site name, and the filter text is stored but never applied. Sorting should repeat the last search in the chosen order. Filtering should show only titles containing the text, ignoring case, and should keep applying to later searches until it is cleared.

Right now the "Sort by" branch passes dlg.SelectedLabelText straight to UpdateTorrentList. That method looks the text up as a site name, so the Find returns null and a null adapter is handed on to the search. The "Filter results" branch saves _filter for the keyboard and nothing else reads it. SearchAdapterManager.Search always asks the adapters for SortOrder.BySeeders, and the multi-adapter overload also re-sorts by seeds, so no other order can get through. I'll add an order parameter to both Search overloads. The multi-adapter one orders by seeds only for BySeeders and keeps the adapters' order for Combined. The existing dedup test then needs to pass BySeeders.

In the window I'll keep the last chosen engine in a field along with the current order. Sorting or filtering before any search has been run should just store the setting and return. Re-sorting locally would be simpler, but Combined has no key of its own, so the query has to be asked again. UpdateTorrentList only drops stale rows, so I clear torrentList first or the old row order would stay. The filter is a case-insensitive substring match, and an empty filter shows everything. Tests should cover both orders, the result count after filtering, a new search that keeps the filter, and clearing it.